The test files' header comments and temp directory names point at issue numbers, such as "issue 15" in the alliance/chat/mail tests. Those numbers mean nothing to someone reading the code. The comments should describe what each suite covers, without tying it to a ticket, so they stay clear on their own.

The header comment of AllianceChatMailTests opens with "Rules of the alliance, chat and mail model (issue 15)". PrivateConversationsSurviveTheCacheAndItsDeletion also names its temp directory "issue15-" plus a GUID. The number tells a reader nothing about the tests, and a future maintainer cannot trace it. The sibling suites carry the same kind of tags: gear (issue 16), city (14), screens (18), animations (11), start (20) and tutorial (17). So I am cleaning them all up together rather than leaving this file inconsistent.

Here I drop the parenthetical and leave the description of rights, diplomacy, posts and the SQLite chat cache as it is. I rename the temp prefix to "chat-cache-", which says what the directory holds. The GUID suffix keeps runs unique, and the test still creates the directory, so behaviour does not change. Nothing new needs a test. The existing test should still pass once it points persistentDataPath at the renamed directory.